Several of our enums carry alias members that duplicate existing values under different names. In OutputNamesType, Long, Short, Medium and Surname stand for LongName, ShortName, MediumName and FamilyName. ProgressBarAppearance and StatusBarDuration have a long tail of aliases as well, such as None, Marquee, Permanent, Medium and Long. Because two names share one value, switches and equality checks read inconsistently, and it is unclear which name is canonical. The enums should keep only the canonical members, and all call sites, including the scoreboard name generator, should use those canonical names. Runtime behaviour must stay the same.

The scoreboard names generator builds three ScoreboardGeneralName instances, short, medium and long, in both of its constructors. For a person or a competitor, it returns a list of three OutputName entries whose OutputType is set to OutputNamesType.Short, Medium or Long. In the enum, those members are only aliases: Long = LongName, Short = ShortName, Medium = MediumName, and also Surname = FamilyName. The values are identical, so code across the solution mixes both spellings. The consumers are switches in ScoreboardGeneralName and lookups such as the Surname search in CreatorDataNamesFromPerson.

The cleanest fix is to delete the alias members so that only one name exists per value. I could mark them [Obsolete] instead. That would leave the ambiguity in place and add warnings without forcing consistency. Because every alias equals its target, dropping it changes no numeric value. Any persisted or serialized integers therefore stay valid. Serialized enum names are another matter. If anything stores "Long" or "Short" as text, it would probably stop parsing, so I need to check settings and JSON for that. Switch statements matter too. With both spellings present, a switch could never list both as case labels, so after the rename no duplicate labels appear. I should still make sure no switch is left with a missing arm.

In this file the work is mechanical. The two constructors and the two OutputName-list builders move to ShortName, MediumName and LongName. ScoreboardGeneralName's switch expressions and case labels change the same way. PrintNamesGenerator and the print-section name generator change as well. The Surname comparison becomes FamilyName. The same cleanup applies to ProgressBarAppearance and StatusBarDuration. For example, StatusBarDuration.Medium at the club export call site becomes Deferred, which was its value. The removed Manual alias appears in both of those enums. Other modules using any removed alias will fail to compile, which is the point: the compiler locates every site.

A test should pin down the contents of the list the generator returns for a person and for a competitor. It should contain exactly one entry each for ShortName, MediumName and LongName, with the matching content. It should also check that the underlying integer values of the canonical members are unchanged.